Three kinds of valid SVG shape data come out wrong when cutouts are loaded. Path numbers that begin with a period, such as ".5" or "1.5.5", are not read. A path that runs out to a point and comes back along the same line loses those lines. Polygon point lists load fully only when each x is followed by a comma. Shapes exported by ordinary SVG tools should produce the same geometry they show in a browser.

There are three causes, each in a different place. In NumberAccumulator, ParsePeriod accepts a period only in the First state, so a leading ".5" is rejected before any digit. In the path flattening check, when pt2 equals pt1 the distance d is zero, the division gives NaN or infinity, NaN fails the comparison, and the point is called flat, so the out-and-back lines are dropped. In the Cutout polygon loader, a missing comma after x breaks the loop, so "0 0 10 0" ends after the first number. I let ParsePeriod also run from the Initial state. It still refuses a second period once in Second, so "1.5.5" splits into 1.5 and .5. I return false early when d is zero instead of guarding the comparison later, since a path that has come back on itself is plainly not flat. For polygons I make the comma optional both between x and y and after each pair. The loop stops when either number is NaN, and only a comma is taken after each pair, because the parser skips whitespace before each read.

The tests cover several things. Leading-period numbers should give the expected bounds, including the "1.5.5" case. "M0 0 L10 0 L0 0 L0 10" should keep the full 10 by 10 box. All three point separators should yield identical PathPoints. I compare only the first three points with fixed values, because libgdiplus repeats the first point to close the polygon.